In the procedural terrain builder, the per-chunk, per-material buffers that hold vertex colours are named as if they held UV coordinates (buvs, muv, uv). They are lists of Color and are handed to the mesh's colour channel, not to any texture-coordinate channel. The misleading names make readers think the terrain has UVs. That makes it harder to reason about the mesh data or add real UVs later. I want the colour buffers and their locals named for what they hold, everywhere they appear, with no change in behaviour.

Right now the class keeps four jagged caches indexed as [chunkid][materialid]: bvertices, bnormals, buvs and btriangles. buvs is declared as List<Color>[][]. It is reallocated alongside the others when the chunk count changes, and per chunk a List<Color>[] local called muv points into it. In the inner quad-emitting code the per-material list is already pulled into a local named vc. When uploading, the list is read into a local called uv, passed to mesh.SetColors and cleared. So the data is colour in every place it is touched; only the names say otherwise.

The cause is plain naming drift. The buffer probably once carried UVs, or was named by analogy, and was never renamed after it started carrying per-vertex colour. The fix is a consistent rename. The field becomes bcolors, the per-chunk array local becomes mc, and the upload local becomes ca, which matches the va and ta style used beside it. The inner vc local already reads as "vertex colours" and stays. I prefer a pure rename over also changing the type or adding a real UV channel, because the mesh only receives colours here. Introducing UVs would be new behaviour, not a clarity fix.

Every use must move together, or the build breaks. That covers the field declaration, the reallocation in the resize branch, the allocation branch that creates the per-material lists, the reuse branch that clears them after a stopped run, the lookup feeding vc, and the upload in the mesh-building loop. Because the rename is within one class and the field is private by default, nothing outside should reference buvs, though a quick project search is cheap insurance. Comments that still mention UVs, if any, should be checked too.

There are no new edge cases. Allocation, clearing and reuse logic are untouched, so a run stopped halfway still gets its lists cleared in the reuse branch as before. A test, if one exists, only needs to pin down that the generated chunk meshes keep identical vertex counts, colours and triangles before and after. In practice, a compile plus a visual check that the terrain colouring is unchanged is enough.